The Word adapter's static configuration fields have misleading names. One has a misspelling ("configuriation"), and the container type field's name does not say that it holds a type name. Anyone maintaining the code has to stop and check what each field means. The fields should get accurate, correctly spelled names, and behavior must not change.

Two private static strings feed the resolution of the terminology application. _termAppContainerType holds "TermApplication", and the XML doc above it says it is the container type name passed to ObjectBuilder.Resolve. _configuriationFileName holds the config file name, and _configurationFile combines it with the app domain base directory. The spelling mistake sits right next to the correctly spelled _configurationFile, so the two are easy to confuse. The container-type name also hides that the value is a type name string. I'm renaming them to _configurationFileName and _termAppTypeName. The values stay exactly the same, and so does the order of the static initializers, because _configurationFile still depends on the file-name field declared before it.

All the fields are private, so the only references to update are in this class. The Resolve call in the initialization path is one of them. No other file should need changes, but I'll search the class for any remaining old names. The doc comment can stay as it is, since it still describes the value. No new test is needed. The existing initialization path should still resolve the same IApplication from the same config file.